Treatment transaction records lack many of the columns the database and the shared data layer expect. The missing fields cover amounts owed and paid, special prices, costs, what the patient still owes, the linked debt and treatment ids, payment type and paid status. These records also cannot be read through the common soft-delete names that pictures, appointments and finance rows now offer. As a result they cannot be loaded or filtered the same way. They need to line up with the other entities.

Right now TrtTransaction ends after a read-only property that returns TPaid. It has no properties for the money and reference columns the rest of the code is moving to, such as ToPay, PayMol, TrtCost, MatCost, osFromPat, AmountFromPat, DebtID, TrtID, PayType, wNo and isPaid. It also does not expose a BiasId. Its soft-delete state exists only as Deleted and Deleted_Date. Finance, Pic, DatabaseAppointments and SickLeave are all gaining IsDeleted/DateDeleted-style aliases, and shared code will probably want to treat every row the same. I'm adding the missing columns as plain auto-properties. Decimals and ints are Nullable because the columns may hold NULL.

For BiasId I'm using a read-only wrapper over TBiasId.GetValueOrDefault(), so callers get 0 instead of Nothing. That means a missing bias reads as 0, and a test should pin this down. IsDeleted and DateDeleted get the same pass-through shape as the other classes, marked NotMapped so EF does not map them as extra columns next to Deleted and Deleted_Date. A test should set IsDeleted and DateDeleted and then check that Deleted and Deleted_Date change, and the reverse. I also need to check that each new auto-property name matches a real column, or is configured, so the EF mapping doesn't break. BiasId is read-only, so I should check whether EF tries to map it as a column.